Several failure paths leave things half-done. When saving document settings fails, for example because a row was deleted by someone else in the meantime, the form should report the error and stay open, not close as if the save worked. When sending a document fails during the print to PDF, the workstation's own default print pattern must come back as it was. When the periodic auto-send check hits a database error, the next check must still be scheduled. The 1.14 upgrade must also leave one RS setting per VAT kind. These faults lose edits, change printing or stop automatic sending without anyone noticing.

I want these failure paths covered by tests in the existing fixtures, next to the happy-path assertions already there. The upgrade test already checks that an 'RS - rachunek sprzedaży' row exists. It only counts rows by name, though, so a missing or doubled VAT kind would pass. I am tightening it. The settings rows for eTypDok.SprzedazRachunek with podtyp eTypPodtypuRachSprzedazy.RachunekSprzedazy, ordered by UdRodzajTransakcjiVAT, must come out as exactly 0 through 6. Joining them into one string makes a gap or a duplicate visible in the failure message.

For the settings form, FrmKonfigDok, the risk I suspect is this: the OK handler probably closes the form whatever happens to the save. To reproduce a failing save without mocking, I insert a throwaway row (UdDokTyp 99, so it touches no real setting). In the form's grid DataSource I change its UdIdSzabl, delete the row from the database underneath, and press btnOk. The test then counts env.Dialogi. If an error dialog appears and the form is still there to accept a btnCancel click, the step counter reaches 2. If the form closed on OK, the counter stops at 1. The rest of the test does not depend on that row, because it is deleted before OK is pressed.

For sending, I suspect the code temporarily swaps this machine's entry in wy_WzorzecDomyslny so the PDF prints with the configured pattern, and puts the old one back only on the success path. I seed a workstation row keyed on Environment.MachineName with pattern 7, for the UdWzorzecTyp of the FS setting. Then I create a document, select it, and delete it before triggering llblWyslijZaznacz_OpenLink, so the print fails. Afterwards the row must still say 7. The seeded row is removed in a finally block so later tests see a clean table. The restore itself probably belongs in a finally around the print in the sending code. The related printing code already gets try/finally around DrukujWgUstawien so Zamknij always runs. That still needs a look to confirm it matches the sending path.

For the timer, the worry is that an exception in timerSprwadzanie_Tick skips the line that sets glo.SprNastepne, so automatic checking silently stops. Dropping kh_CechaKh is a simple way to make the check's query fail. I set SprOstatnie a few minutes back and SprNastepne just in the past so the tick actually runs, and invoke it on the UI thread with a generous timeout. The assertion is only that SprNastepne ends up after SprOstatnie, which holds however the interval is computed. The table is recreated in a finally block with its two key columns. That is probably enough for the remaining steps, but I should check nothing later needs more of its schema.

Edge cases to keep in mind: the dialog counter is read before the form opens, so dialogs from earlier steps do not count. The workstation row must not leak if the assertion fails. The dropped table must come back even if the UI call times out. The production fixes themselves, the finally blocks and the form staying open after a failed save, go into the form and sending code alongside this.